Several user-management pages misbehave. Opening a user whose backend record has no username never finishes loading. Changing a password with an empty new password, or submitting the user or department forms with a missing name, still sends the request to the backend instead of just showing the form again with the validation message. A failed password change redirects to the wrong place. Some failure messages come from the wrong source. Department and admin-toggle requests send wrong or placeholder data. These should all behave predictably so admins get a clear result instead of a hang or a confusing error.

The worst problem is in the user lookup. When the backend returns a user without a username, the loop that tries each entry in `types` does nothing in that branch. It leaves `currentRetry` unchanged and keeps the same `type` parameter, so the same request repeats forever and the page never returns. I want each type tried once. So in that branch I increment `currentRetry` and, while `currentIndex < types.Length - 1`, set `parameters["type"]` to the next type. At the last type I only count the retry and add no out-of-range index. I still need to check how `currentIndex` relates to `currentRetry` in the loop header, to be sure the loop really ends and moves forward.

The form actions all share one flaw. They add a model error and then go on to call the backend anyway, so the page shows the backend's error next to or instead of the local one. In ChangePassword, CreateUser and CreateDepartment I return `View(...)` right after validation whenever `ModelState.IsValid` is false. ChangePassword also has to treat an empty `newPassword` as an error, not only an empty `password`. The failed-change path calls `RedirectToAction(returnUrl)`, which reads a URL as an action name. `RedirectToLocal(returnUrl)` is what it should use.

A few smaller fixes go in with these. The failure branch that goes back to ListUsers takes its message from `result.Message`. The backend's message is in `Response.m`, and I use that, null-safe. The merchant payload for departments sends made-up values such as country "Taiwan", postal code "123" and several "null" strings. I cut it down to `name`, but I should check the backend accepts a merchant with only that field. The admin-toggle call builds its data from `existAdmin.uid`. It should use the `uid` the action got, so the request targets the user being edited.

The tests need to pin down the hang. After blanking a user's username through the stub backend, `/User/GetUser/{uid}` must answer within a time limit and with 200 OK. Posting ChangePassword with an empty `newPassword` should return 200 with the "不能為空" message, not a redirect. The CreateUser and CreateDepartment tests should check only for the local Chinese message. They should stop expecting the backend's "name can't be empty" text, because the backend is no longer called.